In the PIN/password dialog, pressing OK or Storno does not reliably return a result to a caller that opened the window with ShowDialog. The caller may not see true or false as expected, or the window may fail when the result is set. Both buttons should close the dialog with the right DialogResult and CYVETODialogResult, so that the code asking for the PIN can trust the answer.

Today both click handlers hide the window first by setting Visibility to Hidden, then set DialogResult, then CYVETODialogResult, then call Close. Hiding a modal WPF window ends the ShowDialog loop, so by the time DialogResult is assigned the window probably no longer counts as shown modally. WPF then throws or drops the value, and the caller does not get a clear true or false. The fix is to assign DialogResult before hiding the window in both btnOk_Click and btnStorno_Click. I keep the hide, the custom result and Close after it, and I update the comment so nobody puts the order back. I also want to know for sure that the handlers are wired up. So I attach them in the constructor after InitializeComponent, using System.EventHandler, and change their second parameter from RoutedEventArgs to System.EventArgs to match. I still need to check the XAML for Click attributes pointing at these handlers. The old RoutedEventArgs signature probably came from there, and a handler attached both ways would run twice, or the XAML binding would no longer fit the new signature. A test should open the window with ShowDialog, click each button and check the return value and CYVETODialogResult: Yes for OK, Cancel for Storno.